The dimension-map lookup reaches ReportProperty through a one-off `S = System` alias and a fully qualified CallContext path, unlike the rest of the file. I want that call and the alias tidied up, with behaviour unchanged, because the odd form makes the code harder to read and maintain.

Right now the method bails out with tupDefaultValue when strDimensionMaps is blank. Otherwise it fetches ReportProperty with S.Runtime.Remoting.Messaging.CallContext.GetData("ReportProperty"). The `S = System` alias seems to exist only for that one expression. As the comment says, the call reads the slot directly rather than going through KdsCalcCacheMananger. I plan to drop the alias and write CallContext.GetData("ReportProperty") plainly, keeping the slot name, the `as ReportProperty` cast and the acctOrgId handling exactly as they are.

The risk is name binding. The short name has to resolve to System.Runtime.Remoting.Messaging.CallContext. It probably does through an existing import in this file, but I still need to check that, and also check that no Kingdee namespace among the usings brings in a different CallContext type. I also need to confirm nothing else in the file uses `S.`. A test should pin down that a ReportProperty stored under "ReportProperty" in the call context is still picked up and feeds acctOrgId, and that a missing value still leaves acctOrgId at 0.